In the load and save methods of the persistable base class, the FileStream variable is named `sr`, which suggests a StreamReader. It is misleading, most of all in Save, where the stream is written to. Rename it so the code reads accurately, with no change in behaviour.

The generic load method opens the file with File.OpenRead and deserializes it with an XmlSerializer for T, returning the result cast with `as T`. Save<T> opens a FileStream with FileMode.Create, serializes `this`, and flushes. Both methods call the local `sr`, a leftover StreamReader-style abbreviation. That is wrong in both places because the object is a FileStream. In Save it is worse, since the "reader" is used for writing. I'm renaming it to `stream` in both methods. That name is neutral about direction and matches the declared type. I considered names like `reader`/`writer` per method, but one consistent name is simpler and still accurate.

This is a purely local rename. The using blocks, the try/catch around Deserialize, the FileMode.Create truncation and the Flush call all stay the same. Nothing outside these method bodies refers to the local, so no other code needs to change. Existing load/save round-trip tests, if any, should keep passing unchanged. No new test is needed beyond confirming the project still compiles.